Several test fakes that pretend to be network devices each carry their own copy of the same TCP plumbing. This covers the scripted amplifier, the scripted cameras and the scripted encoder. Each copy opens a loopback listener on a free port and runs a background thread that accepts one client. Each also swallows errors on that thread and has a dispose that stops the listener, closes the client and waits for the thread. The copies are already identical and will drift apart as more device fakes are written. I want that plumbing in one shared place, so each fake only describes how its device talks.

Today ScriptedAmplifier implements IDisposable itself. It owns a TcpListener bound to IPAddress.Loopback on port 0, and its constructor starts that listener and a background thread running serve. It exposes Port from the listener's local endpoint. serve accepts a single TcpClient and gets its NetworkStream, then reads bytes. It starts a new frame on SamConstants.START_OF_MESSAGE and handles the frame when it reaches END_OF_MESSAGE, recording the request and writing the reply built by answer. Everything sits in a try/catch that discards any exception. Dispose stops the listener, closes the client if there is one and joins the thread for up to 2000 ms. ScriptedCamera, the CommonControls Camera and ScriptedEncoder carry exactly this skeleton. Only the loop over the stream differs.

So I make each fake derive from a shared ScriptedPeer base, which presumably lives in the IoDeviceLibrary test namespace, judging by the using that other test files add. The base owns the listener, the thread, Port, the accept, the catch-all and Dispose. Each subclass calls Start() from its constructor and overrides Serve(NetworkStream). The constructor calls Start() rather than the base constructor starting the thread. That way subclass fields, such as the camera's reply delegate or the encoder's address, are set before Serve can run on another thread. A template method fits better than passing a callback because most fakes also keep state, like Gain, Mute and the request list. Serve keeps the amplifier's frame logic unchanged, including recording the request before writing the reply.

The base has to keep the existing behaviour exactly. That means one client, a loopback-only listener, exceptions from a dropped or closed socket swallowed, and Dispose closing the client so that the blocking ReadByte unblocks and the join returns. The existing amplifier tests should keep passing unchanged. A useful extra check is that disposing while no client has connected returns promptly, and that Port stays readable after Start().